In the graph parameters dialog, if a user turns off automatic scaling and types something that is not a number into a scale box, such as the minimum Y scale, then presses OK, the bad entry is not rejected cleanly. The graph's settings may end up partly changed. The dialog should instead tell the user to enter only numbers, stay open, and leave every graph item exactly as it was.

The OK handler in the graph details dialog walks the controls for each item and copies their values into the matching GraphItemDetails, keeping an index as it goes. A scale text that does not parse is probably only noticed partway through that walk, or not at all. By then, earlier items, or the same item's auto-scaling flag, may already have been changed. My plan is to check every itemsUIControls entry up front, before anything is assigned. If a non-blank tbScaleMin or tbScaleMax fails double.TryParse, I show "Please put only numbers" through AppGlobals.ShowErrorMessage, set DialogResult to None so the form stays open, and return. An empty or whitespace-only box is still allowed, because blank probably means no fixed limit. I would rather validate everything first than add try/catch around the assignments, because that way no rollback is needed.

The UI test opens a simple graph and unchecks chkScaleAutoY1. It types "abc" into tbScaleMinY1 and clicks graphdetBtnOK in a BeginInvoke, after the timer's tick, so that the timer can close the message box. The test checks three things: the form is still visible, that exact message was the only one shown, and Items[1].AutoScaling is still true.